This inventory screen (the one with the item/store detail grid, expiration-date and batch-number fields) no longer builds. It still uses the old validation and search-mode names, which the shared Silverlight utilities have since unified, and some service event-argument types are now ambiguous. The other inventory screens are being moved to the unified names in the same effort. This screen should compile against the current names and keep its behaviour: the same required and numeric field checks, the same grid-row validation, and the same item, barcode and store lookups.

Today the screen sets up control validation in its validation method with names like ValidationType.sRequired, ValidationType.Decimal and ValidationType.ComboValueRequired. Grid-row validation calls toolsSearch.asyncVirtualC.AddValidation with ValidationType.Required, guarded by the Active_Barcode setting and by vActiveExpirationDate. The lookups build SearchLargeData and SearchColumnInfo objects with SearchMode.ExactBeginningWithOutPrmSign, SearchMode.ExactWithOutPrmSign and SearchMode.Containing. The sibling inventory screens are being moved off their own variants (Mendatory, Quantity, ReqAndNoSpaces, StartWith, AnyWord, FULLTEXT) onto one vocabulary: NotNullOnSave, NotNullOnSaveCmb, Numeric, Notnull, Number, NumberBeginning, Text and FullText. This screen has to follow, or the build stays broken.

I map each name one to one so behaviour does not drift. Text boxes that were required become NotNullOnSave. The required combo sp1cmbStorIdDetails becomes NotNullOnSaveCmb. The two decimal fields, quantity and begin cost, become Numeric. Grid-row checks that were Required become Notnull. For search modes, the exact-beginning mode becomes NumberBeginning, the exact mode becomes Number, and containing becomes Text. I keep this mapping uniform across every branch: NumDG, BarCodeNumDG, Num, BarCodeNum, the cmbInputType values 1, 2 and 3, and Items_Search_Num_As_String. Otherwise two paths to the same lookup would end up with different matching. The store lookup applies the exact mode to both its name and number variants, so both become Number. That is worth a second look later, but it is not something this rename should quietly change.

The AddValidation calls need care. A second ValidationType appears to be reachable through the namespaces this file imports. The grid validator probably expects the one in RENVAREX.Silverlight.Utilities, so I qualify those calls as Utilities.ValidationType.Notnull rather than rely on resolution. The SetValidation extensions stay unqualified, as the sibling screens use them. I still need to check that both resolve to the intended enum. I would not add another using or alias to fix this, because that would widen the ambiguity instead of removing it.

The event-argument types are the other compile problem. The file imports InvUnitsService and InvUnitPricesService, although nothing in the invoice flow seems to need them. With those imports, FillComboesCompletedEventArgs and DeleteCompletedEventArgs can bind to the wrong generated proxy. I drop the two unused usings. I also qualify the FillComboes and Delete handlers, including the Delete_Completed signature, as InvInvoicesService types, to match the svcInvoicesClient they attach to. Qualifying keeps the handlers tied to the right service even if another proxy import comes back later. Before removing the usings, I need to confirm that no other code in the file uses types from those two namespaces.

Edge cases are mostly about semantics. Numeric has to accept decimal values for quantity and begin cost the way Decimal did. NotNullOnSave has to fire on save rather than on every keystroke, which I assume matches the old required behaviour. The date picker check is set through SetValidationDtp, so NotNullOnSave has to be a legal value there. The conditional grid checks for expiration date and batch number, and the Active_Barcode guard on ITM_NUM, keep their conditions exactly.

Other files change alongside this one: the other inventory screens, which get the same renames and also shed unused service and entity usings. To check the result, I would confirm the project compiles, then exercise this screen by hand. An empty item number or name, store, and expiration date and batch number when expiry is active should all block save. Quantity should accept decimals. A prefix item number should still match items beginning with it when Items_Search_Num_As_String is off. A name fragment should still find items containing it. Deleting a row should still raise Delete_Completed.